The address-client window's code file does not build against the project's current references. It imports namespaces the project no longer provides, such as the ObdaLinV23 models and view models, XPO, the CodeParser and diagram assemblies, and System.Reactive. Its delete confirmation also calls a Galvalia.Views.DXMessageBox helper. The file should compile using only the libraries the project actually uses. Deleting an address should still ask for confirmation first, and only an explicit No should cancel it. This matters because other files are being cleaned up the same way, and one stale file blocks the whole build.

The file carries two separate blocks of using directives, and many of them point at things that are either gone or never used. These include the ObdaLinV23 model and view-model namespaces, DevExpress.Xpo and its DB exceptions, and DevExpress.Xpf.Printing and XtraPrinting. Also on the list are PropertyGrid, Diagram, LayoutControl, NavBar, CodeParser, Charts.Native, DataAccess.Native.Json, the layout view-info namespace, the IDockingWindow alias and System.Reactive.Disposables. ObdaLinV23.Models appears twice. Some of these cannot resolve once the matching packages and projects are dropped. Others just add noise and type-name clashes, for example a Json namespace from DevExpress next to Newtonsoft.Json. I am removing the unused imports rather than re-adding package references, because nothing in AdresseClientWindow needs those types. The other files in this cleanup take the same approach.

Removing directives can also remove something the code quietly relied on. Extension methods are the likely case. The grid and context code in this window probably calls Load or Local-style helpers on EF Core sets, much as the new collection views do. So I am importing Microsoft.EntityFrameworkCore explicitly in place of the dropped NavBar import. After the edit I still need to build and check that no type or extension method vanished with the removed namespaces.

The delete handler currently calls Galvalia.Views.DXMessageBox.Show. I am pointing it at DevExpress.Xpf.Core.DXMessageBox, which the file already imports, instead of keeping a local wrapper alive. I need to confirm that this overload takes the same three arguments in the same order. If it does not, "Confirmation" and the Confirmation_Delete_row text could swap places between title and body. The behaviour I want to keep is that only MessageBoxResult.No returns early, and the earlier guard that returns before the prompt stays as it is. A test, or at least a manual check, should confirm four things: the project compiles, clicking delete shows the prompt, choosing No leaves the row in place, and choosing Yes deletes it.